The remote MD5 lookup reads whatever output the SSH md5sum command leaves behind, even when the command fails. A failed run can then yield a bogus checksum and pass as a file-integrity value. A failed remote command should be treated as "no checksum" instead.

Right now the method builds an md5sum command around the shell-quoted path and runs it through SSHHelperEx.GetInstance().Connect().RunSSHCommand. It throws away the boolean that call returns. It then splits strOutput on spaces whenever the string is non-empty. If the command fails, strOutput may still hold error text, so the first token of that text could be taken as the hash. I capture the return value in a flag and require it together with a non-empty output before parsing. This matches how the key check already keeps the bool from its SSH call when it reads /proc/has_keys.

Checking only the output is not enough, because failure text is non-empty. Checking only the flag would still leave an empty string to parse, so both conditions are needed. The failure branch keeps its current behaviour, and msg still carries the helper's message. A test should pin down two cases. A failed RunSSHCommand with non-empty output must give no checksum. A successful run must still return the first field.